When a user signs in, the client loads only their functional permissions. It does not load their data-scope (range) permissions. Code that needs to restrict what data a user can see has nothing to use on the client. Sign-in should also fetch and keep the user's scope permissions.

SignIn(userCode) currently fetches a DataSet from the server. From the user row it fills UserCode and UserName on the signed-in entity, and it stores the "Function" table as FunctionData. Nothing about the user's range permissions is loaded. The entity apparently already has a UserRightData property, and SystemModuleProxy.Service already exposes GetUserRightData keyed by user ID. That property is probably left empty after sign-in today. I should confirm both exist with matching types.

The smallest fix is one extra service call right after FunctionData is set. It uses entity.UserID, which must already be populated by that point. I still need to check where UserID gets assigned. Folding the rights into the existing DataSet would need server changes, so I am using the existing dedicated call instead. Open questions: what happens when the user has no range rights (an empty result or null), and how callers treat that. A test should sign in a user with known range rights and check that UserRightData holds them.